When a DynamicPicture is cleaned up, textures created at runtime with new Texture2D are never freed. Calling Resources.UnloadAsset on them throws, and the exception is quietly swallowed. Cleanup should release these runtime textures and the second texture as well, so that memory stops leaking.

In the cleanup try block, every texture goes through Resources.UnloadAsset: the renderer's mainTexture and, when present, second_texture. For textures built with new Texture2D this throws. The exception is swallowed, so the texture leaks. It also jumps past the rest of the block, including the second_texture unload and Resources.UnloadUnusedAssets. Runtime textures are not assets, so they have to be released with UnityEngine.Object.Destroy. UnloadAsset is only right for things that came from Resources.

I need a way to tell the two cases apart. When loaded_res is null and controller is non-null, the mainTexture was probably generated rather than loaded, so I destroy it in that case and otherwise keep UnloadAsset. I should still check how loaded_res and controller are set elsewhere to confirm this reading. second_texture is probably always created at runtime, so I destroy it unconditionally. I keep the catch as a fallback. A test should check that cleaning up a generated picture destroys both textures without throwing, and that resource-loaded pictures still unload.